Several private command and mediator handler names in the view models are misspelled or inconsistently cased. In DevViewViewModel the compare handler is spelled "CompareAlgorithums". These names make the code harder to read and search, so they should be spelled correctly and consistently, with no change in behaviour.

In DevViewViewModel, CompareCommand is a RelayCommand that is built from the private method CompareAlgorithums and gated by CanStartScan. The name is a typo for "Algorithms". Other view models have the same kind of slip: Clearlist, SortScanlist, ChangetoScanViewWithSource and ChanteToDeduplicationView. I want the spelling fixed across the set, so that searching for a handler by its natural name finds it. The method is private, so renaming it in place and updating the one delegate reference in the constructor is enough. I see no reason to keep an alias.

Because the method is private, no XAML binding or outside caller can name it. Bindings go through CompareCommand, and that name stays the same. The body and the CanStartScan gate stay as they are. Still, I should search the solution for any string-based reference, such as reflection or a nameof, before assuming the rename is complete. In the sorting view model, a comment mentions SortScanlist by name and has to be updated along with the method. A test does not need new behaviour checks. The build compiling, together with the existing command tests, is enough to show the commands still run the same logic.